The code that finds the top and bottom heights of a bell's rope collider repeats the same hand-written eight-corner box math in two places, which makes it hard to read and easy to get wrong. It should use one clear, shared notion of the rope's world-space vertical extent.

Right now `Top` and `Bottom` in the script, and `Host.RopeBottom`, each rebuild the rope `BoxCollider`'s eight corners. They take `center` plus or minus half of `size` on each axis, pick the signs from the bits of the corner index, pass each point through `TransformPoint`, and take the max or min `y`. As far as I can tell the bit math is correct. It is just dense and copied. For a rotated or scaled box, the world axis-aligned bounds have the same vertical extreme as the highest or lowest corner, so reading `bounds.max.y` and `bounds.min.y` should give the same numbers in one line each.

One caveat needs checking. `Collider.bounds` is probably empty when the collider or its object is inactive, and `Rope` is found with `includeInactive` true. Bounds can also lag transform moves until physics syncs. A test should check top and bottom on a tilted bell against the expected heights, and that bottom stays below top.